In the USB device code, GetDeviceTypeAsString maps the device type to a name by switching on bare hex literals such as 0x00002 and 0x00000. Readers cannot tell which value means which chip without looking it up, and the mapping is easy to get wrong. The labels should come from the named device-type values. The returned strings must stay exactly as they are.

Today GetDeviceTypeAsString switches on this.Type and compares it against raw numbers. 0x00002 returns "FT_DEVICE_100AX", 0x00004 returns "FT_DEVICE_2232C", 0x00001 returns "FT_DEVICE_AM" and 0x00000 returns "FT_DEVICE_BM". Anything else goes to the default branch. The behaviour is correct, but the numbers and the strings each hold the mapping on their own, with nothing linking them. The serial code has the same smell with a bare -1, which should be compared against SerialPort.InfiniteTimeout, so I am cleaning up both.

A DeviceTypes enum already exists, so I cast this.Type to it and switch on its members. I could have added named constants beside the switch, but that would duplicate the enum. The cast only works if each member's value matches the literal it replaces, and I still need to confirm that in the enum's definition. It also depends on this.Type converting cleanly to the enum. A test should check each of the four known values and one unknown value, so the default branch's output does not change.